Settings renamed or moved in the config file are not migrated. A user who upgrades with the old key still in their file, for example FreyLevel0FoodEffectivenessPercent, gets the new key's default instead of the value they had set. The old value should carry over to the new key, and the stale legacy key and its section should then leave the file.

Right now the migration calls config.TryGetEntry<T> on the legacy definition, and only on success does it copy the value into initialValue. The trouble is that TryGetEntry only finds entries that have already been bound. A key that sits in the file as an orphaned, unbound value is never found, so the lookup fails and nothing migrates. The fix is to bind the legacy definition with defaultValue. That parses whatever the file holds under the old key as T, and I then take its Value and call config.Remove so the legacy key is not kept around. If the stored text does not parse as T, Bind leaves the default in place, so nothing meaningful carries over. That matches the old rule that no conversion is attempted. The value is still copied unchanged and clamped later.

The test should check that after migration the saved file no longer contains the "[General]" section or the line "OdinLevel0StaminaRegenPercent = 40". It should also check that re-adding those legacy keys on reload does not override values that have already migrated.